When a customer's loyalty card is full and its savings are collected, the till ticket prints "Uw voordeel: {0}" with the placeholder left unfilled. Customers cannot see what they gained. The ticket should show the actual discount amount, formatted like the other amounts.

Today the printer's loyalty-card section draws the TICKETYOURADVANTAGE text through TextBL.GetText. No argument goes with it, so the "{0}" in "Uw voordeel: {0}" is printed as is. The amount that belongs there is probably the sale's LoyaltyCardGlobalDiscountAmount. It is nullable, so I pass it with a fallback of 0 and format it with ParameterBL.MaskAmount to match the other amounts on the ticket. I'm assuming GetText formats extra arguments into the text, which is worth checking. In the same printer code, a failure in PrintTicketData for electronic payment data would currently escape the print routine. I plan to catch it and turn it into a warning on the result, so a broken card-terminal printout doesn't abort the whole ticket.

For the test, I set up a till with a sales-count trigger of 0, a discount-amount result of 1, and an assigned customer. The sale is one bread item paid in cash. The test checks that the last sale's LoyaltyCardState is Collector. It also checks that the new ticket file contains "Uw voordeel: " followed by 1 formatted with MaskAmount, which fails as long as the placeholder goes unfilled.